The photo capture window has three problems. When the app scans the student list to find existing photos, it builds each student's folder from whichever row is selected rather than from the student being checked, so photos in other class folders are looked up in the wrong place. The status bar swaps its two counts, showing the captured number as "not yet captured" and the reverse. And the next and previous buttons are labelled with the Insert and Delete shortcuts, but pressing those keys does nothing. Operators need correct counts and working shortcuts to get through a class quickly.

In the loop that walks the grid rows as `dr`, the photo name is built from `dr`'s `xs_dymc`, `xs_xh` and `xs_xm` cells. The folder path, though, is built from `studentGrid.SelectedRows[0]`'s `xs_dymc`. So every row is checked against the selected student's class folder. When the list holds more than one class, existing photos are reported missing or matched in the wrong place. The fix is to take `xs_dymc` from `dr` as well, so the name and the folder come from the same row. This also means the loop no longer depends on a row being selected at all.

The count label is set in two places with the same expression. It shows `Rows.Count - pendingCount` as "尚有…未采集" (not yet captured) and `pendingCount` as "已采集" (captured). The name `pendingCount` suggests it counts students still waiting. Reading the label back the other way round suggests the two numbers are swapped. I probably want to confirm where `pendingCount` is incremented and decremented before settling this. If it does count pending students, I swap the two values in both places and keep the wording.

`Form1_KeyDown` exists but is empty. I add handling for `Keys.Insert` to call `nextButton_Click` and for `Keys.Delete` to call `previousButton_Click`, each only when that button is `Enabled`. That check stops the keys from moving past the ends of the list, since the buttons are disabled there. Calling the click handlers directly keeps the logic in one place. I pass null for the sender and event args, so I need to check that those handlers never read them. The form only sees keys pressed while a child control has focus if `KeyPreview` is on, so that setting needs a look. I also need to check that Delete doesn't remove grid rows if `studentGrid` lets users delete rows. To test this, I'd use a grid with at least two classes and confirm that each row's photo status matches its own folder. I'd check that the counts add up to `Rows.Count` and go in the right direction after a capture. I'd also confirm that both keys step through the list and stop at each end.